When a report definition's variable list is loaded or edited, the variables added by replace or insert either have nowhere to go beyond the stored count, or are saved without their names. After a reset, stale entries from the previous report also linger. Editing a report's variables should keep both IDs and names, and a reset should start the list empty.

Right now, on load, L_vid_list and L_vname_list are allocated with exactly L_vid_count entries, the count stored in the engine record. Replace and insert later append after the stored entries, so an existing report can never grow beyond its original size. I'll size both arrays to MAX_SIZE instead, matching how the selection lists elsewhere are sized, rather than reallocating on every edit. When writing back, rp_info.vid_list is rebuilt from var_id_list, but vname_list is left untouched, so names go out of step with IDs. I'll rebuild vname_list with var_count entries alongside it. The existing rule that both lists are replaced only when there is at least one variable still holds.

reset_all never clears L_vid_count, so the grid can be rebuilt with a stale count. I'll zero it before init_dgvVar; a sibling form's reset does the same. A test should cover three cases: loading a report, inserting past its stored count, and saving with IDs and names kept in the same order; plus resetting and confirming the list starts empty.